The filtered count methods on the ExportPod collection ignore the database group forced on the collection. The plain count-all path runs against the forced group, but every filtered count runs on the query's default connection. When a caller has pinned the collection to a particular database group, filtered counts can therefore hit a different database than the loads and the unfiltered count, and return numbers that disagree with them. Filtered counts should respect the forced group whenever one is set, the same way the unfiltered count does.

The unfiltered count builds an ExportPodQuery, calls ForceDataBaseGroup(this.forceDatabaseGroup) without any condition, sets es.CountAll and runs. The comment there says outright that the filtered count methods further down do not do this, so they run on the query's own default connection. Each of those methods builds a fresh ExportPodQuery, sets CountAll and adds a Where, but never passes forceDatabaseGroup on. That is the whole cause. A collection pinned to a group gets counts from one database and rows from another.

The fix is to forward the group in each filtered count right after the query is built. I guard it with forceDatabaseGroup > 0 instead of copying the unconditional call from the unfiltered path. That way the group is forced only when one was actually chosen, and an unset value leaves those queries on their default connection as they are now. It also avoids finding out what ForceDataBaseGroup does with zero, which probably needs a look but doesn't block this. I also rewrite the comment so it stops saying the filtered methods skip the group, and says they force it only when a group is set. There are five filtered count methods that need the same line. Any other query paths in the file that build their own ExportPodQuery probably deserve a check for the same gap.

A test should set a positive forced group on the collection, call each filtered count, and check that the query runs against that group. It should also check that with no group set, the filtered counts still use the default connection.